The time-charge calculation decides how to bill by comparing offer.Offer.TimeChargeType against the bare numbers 1, 2 and 3. Only a Chinese comment (0 per-session, 1 table, 2 tiered, 3 package) explains what they mean. Readers must keep mapping these numbers back to billing modes, and a mistyped value would go unnoticed. The branches should state their billing mode by name, and billing results must stay exactly the same.

Today the method branches on offer.Offer.TimeChargeType with the integer literals 1, 2 and 3. Per the inline comment, those cover the incremental table, tiered billing and package billing, and 0 is per-session. The logic is correct, but the meaning sits only in comments. Since TimeChargeType is an int on the offer model, I compare it against a named enum cast to int. That avoids touching the model, the persistence, or anything else that reads the field. The enum is probably already in DALLALIN.POS.EMenu.Models.Enums, so I only add the using. I still need to confirm its members, TimeRange, Bench and Package, have the underlying values 1, 2 and 3, because a mismatch would silently reroute billing. The names do not obviously match "tiered", so the values matter more than the names.

Nothing else in this method changes: the per-session path and the JSON package deserialization stay as they are. A test should run one offer for each TimeChargeType value (0 through 3) over a fixed time span and check that the computed charges match the current results.